When a TCP client disconnects cleanly, the server keeps re-arming a receive on the dead socket and never notices that the client has gone. It should close the socket and refresh its connected-client state. Receives should also start only once a new client is fully registered.

Today OnClientConnect calls WaitForData on the accepted socket right after EndAccept. That happens before the socket is added to maryTcpClients and before its tag array goes into maryTcpClientTags. The receive callback looks the socket up in the list to find its index, so data that arrives quickly can fire the callback before the client is registered. I'll move WaitForData to after the tags are added and before CheckConnectedClients, so the lookup finds a complete entry.

In the data callback, AddText is followed by an unconditional WaitForData. A zero-byte receive means the peer closed its side, so re-arming there is wrong and leaves the socket open and still listed. I'll re-arm only when iRx > 0. Otherwise I'll close m_currentSocket and call CheckConnectedClients, which probably prunes or reflects closed sockets; I still need to confirm that it does. The existing ObjectDisposedException handling should cover any pending work on the closed socket. A test should connect, send, then shut down the client cleanly, and expect the socket closed and the client count to drop. It should also send immediately on connect and expect the data attributed to the correct client index.